Command IDs are scattered through the extension as bare numbers. This file writes grid commands in hex, such as 0x10C and 0x10E. Other files write the same commands in decimal, such as 268 and 270, and the package GUID is an inline string. That makes it hard to see which command a check refers to, and easy for a handler to drift from the menu definition. Every command reference should go through one named source of truth, and behaviour should stay exactly the same.

Today `QueryStatus` on the results-grid menu session returns true at once for generator commands. Apart from those, it only handles 0x10C, 0x112 and 0x113 and returns false for anything else. `IsGenerator` treats 0x10B and 0x10E as the generators. Elsewhere the grid menu controller and the command probe check 268 and 270 in decimal. Those are the same values as 0x10C and 0x10E, but a reader can't tell that at a glance. Other handlers register 257, 259–265 and 271–273 as raw literals too. None of this is broken now. The risk is that renumbering a button in the command table, or adding a new one, means hunting down literals in two number bases. I plan to use named members on `PackageIds`: `GridInsertCommand`, `GridInspectCommand`, `GridSummaryCommand`, `DataScriptCommand` and `GridDataScriptCommand`. The command set GUID already comes from there. A local set of constants per file would just repeat the scattering.

The main hazard is a value mismatch. Each new constant has to equal the literal it replaces. `GridInsertCommand` must be 0x10C (268) and `GridDataScriptCommand` 0x10E (270). `DataScriptCommand` must be 0x10B, `GridInspectCommand` 0x112 and `GridSummaryCommand` 0x113. The IDs in the menu resource probably need checking against these as well. The other command handlers and the package `Guid` attribute move to the shared names in the same pass. A test should pin each `PackageIds` value to its numeric ID. It should also check that `QueryStatus` and `IsGenerator` still accept and reject exactly the same commands as before.